An aged character never receives the old-age texture that its style's age configuration lists for a body part. If a role of a given physique carries an age modifier, say age 70, and the style maps the body's `_MainTex` from a young texture to an old one, the loaded role should end up with an age texture group for `_MainTex` whose modified texture is the old one. Today that texture is never fetched. When the age data fails to load, the role load can also stall instead of finishing. Aging is only visible through these textures, so this needs fixing.

The age modifier's loader has a method that gathers the texture ids the age configuration needs. It walks the parts and collects paths into `texguids`, but then returns a fresh empty `List<ResId>`. Nothing from the age config is ever requested, so the texture groups probably end up without their old texture. Separately, when loading the first guid fails, the code only formats and logs the error and never resolves `promise`. Anything waiting on the age data can then hang, and a role load would never report back. In `LoadTexureGroupsAsync`, `texguids` is a `List<string>` built from each `texesPath` value, skipping empty old-texture paths and recording each path against its property name in `texwithropterties`.

The direct fix is to return the collected paths as `ResId`s with an empty prefix and the "assetbundle" extension, instead of the empty list. I'll build the same kind of `ResId` list in `LoadTexureGroupsAsync`, so both places describe the textures the same way. I'll keep the skip for an empty old path so a part that has no old texture adds nothing. On a load failure I'll resolve the promise with a default `ModifierDataAgeLoaded`, so the role still finishes loading without the age data. Whether the code after that copes with a default value still needs a look.

For the test, the resource fixture has to publish two small texture bundles, BodyYoung and BodyOld, each declaring a `Texture2D`. The test temporarily replaces `AllModelAgeConfig` on the style's "Woman" role config with one Body part that maps `_MainTex` from young to old. It writes a role XML, adds a Woman `ModifierDataRoleConfig` and a `ModifierDataAge` with age 70, loads the role and runs frames until the callback fires. It should pin down that there is exactly one texture group, that its `texName` is `_MainTex`, and that its `modTex` is named BodyOld. The original config must be restored in a `finally` block, because the fixture is shared by other tests.